Four handlers in this file fetch the main window's control set into a local whose type is written with a `Controls.` prefix. The file already sits in the `SyleVia.Controls` namespace, so the prefix adds nothing, reads differently from how the type is used elsewhere, and ties these declarations to whatever the bare name `Controls` resolves to in this scope. Declare the control-set type by its plain name in all four places so it matches the surrounding namespace. The handlers must behave exactly as they do today.

Each of the four handlers follows the same pattern. It checks that `Application.Current.MainWindow` is a `mainWindow` with non-null `allLibs`, and reads `allLibs` into a `BookData.adsdsae21q323` local. It then reads `allControls` into a local declared as `Controls.fdserwezdsfe`. Because the file is in `SyleVia.Controls`, the compiler can only make sense of that prefix by looking up a name `Controls` from inside the class. That lookup depends on the enclosing class and namespace chain. If a member, nested type or other namespace named `Controls` ever becomes visible there, the declaration stops meaning what it says. Using the type's simple name removes that dependency. It is the same type the prefix currently reaches, since the file already lives in that namespace.

I am leaving the `BookData.` qualifier on the library local alone. That prefix names a different namespace and still carries meaning. I am also not reshaping how the main window is fetched, even though it is cast three times per handler. That is a separate cleanup, and it would widen a change that should be mechanical. The null handling after each declaration stays as it is. In two handlers a missing ID or a missing `appControls` skips only the renaming, and the selection refresh and search clearing still run. In the other two, either condition returns immediately. The comments describe these differences, and I will not touch them.

Other files are being updated in the same pass, for example references to `allControls` members such as the custom and right tab panels. So I should probably also check that every other place naming `fdserwezdsfe` from inside `SyleVia.Controls` is consistent. There is nothing new to test in behaviour. The check is that the project compiles, and that renaming a subcategory, a category or a book still updates the tree, refreshes the selection and clears the search as it did before.